The SLIM and SCAF Grasshopper components carry single-use temporaries in their icon getters and solve methods. I want them gone so the two components read more tightly and stay in the same shape, with no change in behaviour.

In SlimComponent's icon property, the executing assembly goes into a local `asm` that is used once, to fetch the embedded "SlimGH.Resources.icon.png" stream. A null stream gives a null icon, and anything else is wrapped in a Bitmap. In the solve path, the result of RunSLIM goes into `success`, which is used only to decide whether to add the "SLIM failed" error and return. Neither local adds meaning, so I will chain the assembly call into the stream lookup and put the RunSLIM call straight into the `if`. I keep the null check on the stream and the ternary, since a missing resource must still give a null icon rather than an exception.

ScafComponent has the same two patterns, with scaf.png and RunSCAF, so I am making the same edits there to keep the pair matching. RunSLIM still writes into `uv_out` before the check, so argument order and evaluation do not change. There is no new behaviour to test. A quick check that the icons still load and that a failing solve still reports its error is enough.